The meet cooldown locks the use button while it is in report mode, not while it offers the emergency button. A player can therefore call an emergency meeting straight away, and reporting is blocked instead. The lock should apply to meetings only until the cooldown ends.

Today the Cooldown component's meet case checks every frame whether the main player's use button activity is PlayerMovement.Actions.Report. If it is, it disables the JoyButton and shows the lockers. That is the wrong mode: the meet cooldown exists to stop early emergency meetings, which use Actions.Meet. The fix is to compare against Meet and to correct the class header comment and the inline comment to match. Keeping the per-frame check is fine, because the lock should still follow the activity as it switches.

The unit test in this file pins the Report behaviour, so I am dropping it. Coverage moves to the end-to-end match test. That test has the player touch the EmergencyButton and checks that the locker shows and that pressing use opens no meeting. Leaving must unlock the button. Once the cooldown elapses the meeting should open and the session should be emitted with the player's id.